Deleting a partner from the partner list misbehaves under Mono: after the user confirms the deletion, the grid still points at the row that was just deleted. Confirming the prompt should cleanly remove the partner and its phone numbers, and the list should reload without trouble.

Right now the delete handler takes `editedRow`, reads its id, and calls `Delete()` on it while `partnersView` still has that row as its current cell. It then writes the dataset, deletes the partner's phones if the write succeeds, and reloads. Under Mono the grid keeps referring to the row that no longer exists. So I clear `partnersView.CurrentCell` before deleting. `editedRow` is probably derived from the current selection, so clearing the cell may change or null it. To guard against that I copy it into a local `row` first and read the id from the local. The confirmation text and the phone cleanup stay as they are.

The users, tax, units and currencies forms delete the same way, so they get the same treatment, including the soft-delete flag on users. A test should open the partners form, select a freshly saved partner, click `deleteBtn` while answering Yes to the "Törlés" prompt, and check that the partner is gone from `readPartners`.